In MainWindow, two places turn HTML into plain text the same way. One is template content conversion to RTF when the text contains '<'. The other is appending loaded auto-text content to a job's comments. Each repeats the same parse-and-decode steps inline. I want one shared conversion so both callers stay consistent and any future fix to HTML-to-text handling applies everywhere. The output must not change.

Right now each site builds an HtmlAgilityPack.HtmlDocument, calls LoadHtml, reads DocumentNode.InnerText, and runs it through System.Net.WebUtility.HtmlDecode. The first is the template path that guards on text.Contains('<') before converting to RTF via TxtFormatProvider and RtfFormatProvider. The second is the comments path after AutoTextSubsystem.LoadContentAsync fills a MemoryStream that is decoded as UTF8. The logic is identical. The only difference is that the comments path trims the result. If someone later changes one copy, for example how whitespace or entities are handled, the two will drift apart.

I'll pull this into a private static helper on MainWindow that takes the HTML string and returns decoded inner text. Trimming stays at the comments call site, because the template path never trimmed and I don't want to change its output. The '<' guard also stays with its caller. I'm not moving the UTF8 decoding into the helper, since the template path already has a string. A test should check that both paths give the same output as before: entity decoding such as &amp;, text with tags stripped, and the comments being trimmed while template content is not.